The audit endpoints ValidacionPLE, ValidarComprobanteSunatPeriodo and GenerarConceptosComprobante, under both the v1/AuditoriaT and api/AuditoriaT prefixes, advertise the trailing checklist segment as optional. In practice, a call that leaves it off, for example ending at the year and month range, is not accepted. Callers that have no checklist to link the run to cannot start these validations at all. These URLs should work with or without the checklist segment. When it is omitted, the job should simply run with no checklist, so automated audit runs and the new end-to-end tests can call them directly.

Each of these three actions uses a route template that ends in {checklist?}. Yet the method signature declares checklist as a plain String with no default. In ASP.NET Web API attribute routing, an optional route parameter only matches when the action parameter also has a default value. Otherwise the action selector treats checklist as required and rejects any URL that leaves the segment out. So the question mark in the template promises something the signature does not deliver, and that mismatch is the whole bug.

I could add a default inside the template, such as {checklist=}, or add a second Route attribute without the segment. Both would duplicate intent across two places. Giving the parameter a default of null in the signature is the conventional pairing with {checklist?}. It keeps the two routes per action as they are and changes nothing for callers that do pass a checklist. I'll apply it to all three actions together, since they share the same template shape. While I'm in this file, the global.Bigdata and global.helper.Data usings look unused, so I'll drop them and let the compiler confirm nothing depended on them.

The edge case is what happens downstream when checklist arrives as null. The Task bodies pass it on to the service layer, and I still need to check that those calls tolerate null rather than assuming a string. A test should call ValidarComprobanteSunatPeriodo and GenerarConceptosComprobante without the last segment and see them succeed. It should then assert the stored results for the seeded company, alongside the existing calls that do pass a checklist, so that both forms of the URL stay covered.